The fragment limit-break item IDs for red, blue and green (200001, 200002, 200003) are written as bare numbers in several places: the thumbnail code, the limit-break screen and its result screen. Nothing ties these numbers together, so changing one would mean hunting down every copy. The IDs should come from one named definition so that every place agrees on them. Behaviour should stay exactly as it is today.

In the thumbnail code, the emblem switch maps Emblem.Red, Blue and Green to 200001, 200002 and 200003. The possession-list coroutine also calls ResponseCacheBase<ItemCache>.Instance.Find with the same three literals. The limit-break screen builds IDs as 200001 + i, and its result screen compares materialFragmentsIds[0] against all three numbers. Nothing enforces that these copies stay in sync. I want an enum, QmaEnums.FragmentsLimitBreakItemSetting, with RedItemId, BlueItemId and GreenItemId, and every site should read from it. I'm choosing an enum over separate const fields because it probably sits alongside the other QmaEnums values.

Because the sites use uint, each use needs a (uint) cast. The 200001 + i loop needs (int) on the enum before the addition and the existing uint cast after it. That loop still relies on the IDs being consecutive from the red one, and the comment there says so. So the enum values must keep that order and spacing.

A test should confirm that each emblem still maps to the same ID. It should also confirm that cache lookups and the fragment check in the result screen give the same results as before.